On the defenses screen, pressing an empty district pad and then releasing the pointer outside every district still counts as a removal. It plays the troop-placement sound and asks the mediator to remove the selected commander, even though nothing was placed on that pad. Only a drag that starts from an occupied pad and ends outside the districts should remove a commander. A press on an empty pad should have no such effect.

On release, the handler looks up which district collider is under the pointer. It clears _startPressTime and then branches. When the release lands on a district, it handles placement and re-enables the pad. In every other case, the else branch plays "sfx/defense_place_troop" and calls _defenseScreenMediator.RemoveCommander(_selectedCommanderId). That branch never checks whether the pressed pad, _districtPads[index], actually held a commander. So a stray press on an empty pad fires a removal for whatever _selectedCommanderId holds, which is probably stale or meaningless.

The narrowest fix is to guard that branch on _districtPads[index].CommanderId > -1. The -1 value appears to mean "no commander". I'll also update the comment to say removal needs an occupied pad. I'd rather not reset _selectedCommanderId elsewhere, because the pad's own state is the clearest signal of what was pressed. When the pad is empty, nothing happens and nothing stays open, since _startPressTime is already cleared before the branch. A test should press an empty pad, release outside the districts, and assert that RemoveCommander is not called and the sound does not play. It should also confirm that an occupied pad still triggers both.